The channel analysis data (DMAnalisisXcanal) currently returns the same columns as the plain sales query. It lacks the stores' Potencial and Visitantes fields that the channel analysis expects. They are wanted there, reading zero because no store traffic is recorded, the same as the POS sales summary shows.

Today DMAnalisisXcanal just passes its arguments to Ventas and returns that DataTable unchanged, so it has only the sales line columns. Whatever consumes the channel analysis probably binds Potencial and Visitantes as fields. Without them it either fails or shows nothing for those measures. Nothing in this class tracks store traffic, so there is no real figure to report. The honest value is 0, which also matches the POS sales summary.

I keep Ventas as it is, because other entry points such as DMAnalisisVentas share it and should not gain columns they don't need. Instead I add the two columns to the returned table as Decimal expression columns with the expression "0". That way every row reads zero without looping over the rows, and the columns stay read-only. A test should check that both columns exist, are Decimal, and hold 0, including on an empty result.